Across the codebase, identifiers carry a needless C# verbatim prefix, for example `@bookmarkEntry` in the constructors of the two nested classes that hold a bookmark entry, and calls like `@get`, `@add` and `@remove` in other files. None of these names is a reserved word, so the prefix is only noise. It makes the code harder to read and search. The prefixes should go, and behaviour must not change.

`AddBookmarkToFolderRunnable` and `AddToFolderSelectorView` both take an `IHistoryEntry` parameter written as `@bookmarkEntry` and assign it to the `bookmarkEntry` field through `this.`. In C#, `@` only lets a keyword be used as an identifier. `bookmarkEntry` is not a keyword, so `@bookmarkEntry` and `bookmarkEntry` name the same symbol. Dropping the prefix changes nothing at compile time. The assignment still uses `this.bookmarkEntry`, so the parameter and the field cannot be confused.

The same cleanup applies elsewhere, to calls such as `@get`, `@add` and `@remove` on forms, vectors, maps, properties and calendars. I keep it purely textual and don't rename or restructure anything, so it stays reviewable as a no-op. The one case to watch is an identifier that really is a C# keyword. There the `@` must stay, but none of the names here (`bookmarkEntry`, `get`, `add`, `remove`) is one. Callers pass arguments by position, and named arguments would use the unprefixed name anyway, so no call site changes. I don't need a new test. A clean build and the existing tests passing is enough, since the generated code should be the same.